The options that control what the NodePathContextBuilder closures record use opaque field and constructor parameter names: dwd, dwe and dwg. Nobody can tell from a call site, or from the closures that read them, that one means "record page views, analysis views and request page extensions in full", another means "record request page extensions without their variables", and the third is the callback told about each new path. Please give these options descriptive names, both where they are declared and everywhere they are read, so the code explains itself. Behaviour must not change.

Today every closure in this file reads this.options.dwd, this.options.dwe or this.options.dwg. The options class documents their meaning in a summary comment. dwd records page views, analysis views and request page extensions in full. dwe records request page extensions without their variables. dwg is an optional callback that is told each new path, and None means nobody is told. Outside that comment the names carry no meaning. The doc comments in this file have to repeat them, for example "only when options.dwd is set", and that only moves the puzzle to another place.

The fix is to rename the fields and the constructor parameters. The names should say what each one means: recordViewsInFull, recordRequestPageExtensionsWithoutVariables and onNewPath. I am keeping the field-plus-constructor shape and the FSharpOption of FSharpFunc type for the callback. A restructure, such as swapping the two bools for an enum or replacing the callback option with an event, might look tempting. The closures test recordViewsInFull before the other flag, and "both set, full wins" is documented behaviour. An enum would remove that state, and anyone who builds these options would also have to change. A rename keeps the semantics exactly as they are.

Within this file the work is mechanical. Each closure copies the callback option into a local, checks it against null (a null FSharpOption is None), takes .Value into tlp, and calls it only when the incoming path and the result are not equal under ==. The local is also called dwg, so I rename it to onNewPath as well. Otherwise the old name would linger in every closure. The page view, analysis view and request page extension closures branch on dwd. The request page extension closure falls back to dwe, so those conditions are renamed too. The doc comments and inline comments that name the old fields get the new names. That includes the note that dwd is checked before dwe, and the remark about what happens "under dwe alone".

Edge cases stay as they are, and I am not touching them. When recordViewsInFull is clear, the page view and analysis view closures return the incoming path unchanged, the == check sees no change, and the callback is not called. When both flags are set in the request page extension closure, the full step with variable declarations still wins. With only the second flag set, the step keeps subject and property but has an empty variable declaration list. The closures that always build a new step still fire the callback on each call whenever one is set.

Outside this file, the options class declaration and its constructor need the same rename, including the summary comment. The closure in the other file that builds report column steps reads the callback the same way, so it changes too. Any F# or C# code that constructs these options with named arguments, or reads the fields, will break at compile time and needs a look. Positional construction keeps compiling, because the parameter order stays the same. I should search the whole project for remaining uses of the old names.

For tests, the main point is that nothing changes in behaviour. With the callback set and recordViewsInFull clear, a page view closure should return the same path and not call the callback. With recordViewsInFull set, it should append a step and call the callback once. With both flags set, the request page extension step carries the variable declarations. With only the second flag set, the list is empty. With the callback as None, paths are still built and returned.